In the code that sets how faint the extra pictures in an overcrowded timeline column look, the count of mid-opacity items sits in a variable called `oddNum`. The name does not say what it holds. It should be renamed so the three opacity tiers are easy to follow, with behaviour left exactly as it is.

For each row, the loop splits the pictures in a column into three opacity classes. `firstClassNum` is three quarters of `limitForThisRow`. The next variable is `(limitForThisRow - firstClassNum + 1) / 2`, which is the size of the middle band: items whose `itemDisplayOrder` is below `firstClassNum` plus that value get `SECOND_CLASS_OPACITY`, and the rest get `THIRD_CLASS_OPACITY`. The comment above gives the example of a limit of 10 split as 7, 2 and 1, but the code is hard to check against it because the middle-band variable is named `oddNum`. Why it is called that is unclear. It has nothing to do with odd numbers beyond the round-up in the integer division.

I'm renaming it `secondClassNum` to match `firstClassNum` and the `SECOND_CLASS_OPACITY` it controls. The variable is local to this method and is used only in its declaration and in the `else if` bound, so nothing else in the file needs to change. The arithmetic and the comparisons stay the same, so the opacity given to each position is unchanged and no new test is needed. The comment's 7/2/1 split for a limit of 10 still holds.